Several tests each build their own temporary folder holding a small shell script that writes its working directory to a file. They make it executable, then poll for that file and read it back. This setup is copied almost word for word between the corner tests and the joystick tests. The duplication should go, so these tests are shorter and all check "ran in this folder" the same way.

Right now ProgramCornerStartsProgPathInItsWorkingFolder makes a random temp directory and writes corner.sh into it, containing "pwd > corner.out". It chmods the script through Command. Later it calls WaitFor until corner.out exists, then compares the trimmed contents to the folder. CustomButtonsRunWindowActionsKeyChordsAndPrograms in the joystick tests does the same thing with button.sh and button.out. The only difference between the two is the file names, so the logic belongs in the shared ProgramTest base class, which already has Command and WaitFor.

I'll add two protected shared helpers there. One creates the folder with a fixed program.sh that writes program.out and returns the path. The other waits for program.out and returns what it holds. Each test then sets ProgPath or Data1 to program.sh inside that folder and asserts that the folder equals the helper's result. The working-folder check still works because the script writes pwd relative to where it runs. The rest of the corner test, including the missing-program error in the upper-right corner, stays as it is. While I'm tidying, the repeated hold/pump/release sequence in the joystick tab tests can become one small Press helper. After the change, both tests should still pass.